On Android, `PluginManager.DeleteGame(name)` does nothing, so a player's saved game in Google Play Games can't be removed. Now that saves are stored in the Play Games cloud, asking to delete a named save should really delete it. Otherwise stale progress stays and comes back on later loads.

`DeleteGame` is an empty stub, like the other store and platform stubs around it such as `GameCenterLogIn`. Since saves now live in Google Play Games' saved-game client, the stub leaves cloud data behind. The client can only delete a metadata handle, not a bare name. So I first have to open the save by name, and only when the open reports `SavedGameRequestStatus.Success` do I call `Delete` on the returned game. On any other status there is nothing I can act on, so I skip the delete.

For the open, I use `DataSource.ReadNetworkOnly` so the handle matches what is actually on the server. I use `ConflictResolutionStrategy.UseOriginal` because the contents are about to be discarded, and which side wins doesn't matter. I want the `SavedGame` client from `PlayGamesPlatform.Instance`, which needs the `BasicApi` and `SavedGame` namespaces imported. A test should check that after a delete, a reinitialized storage finds no cloud save. It should also check that deleting while signed out does nothing and doesn't throw.